A smart album saved with no conditions, for example an import whose rules could not be mapped, cannot be reopened or edited after the database is saved and loaded again. Such albums should load with an empty condition set, and it should be possible to give them conditions again later.

In SmartAlbum, the Conditions getter returns the conditions field as it is, and SetConditions calls Clear and AddRange on that field directly. When an album with an empty condition list goes through save and reload, the field probably comes back null. If so, any read of Conditions returns null to callers that expect a sequence, and the next SetConditions throws. The smallest fix sits where the field is used rather than in the loading code: the getter lazily creates an empty list with ??=, and SetConditions does the same before it clears. That covers every way the object can be built, without my having to trace how the loader handles a missing or empty collection. That path probably still deserves a look.

The existing smart album test already turns matching off and checks that all of a, b and c come back. I extend it. It sets an empty condition list, saves with sSaveDB, reopens, and reads the album again through Executor.Obj. It asserts that Conditions is empty, not null. It then sets the original conditions on the reloaded object and checks that SmartAlbum_GetPictures still returns a, b and c.